The sky's time of day only moves when a timed round drives it. On the home screen it sits at one fixed point, so the ambience that reads it never changes. The home sky should cycle from morning through night and back by itself, at a configurable pace, while rounds keep control of it as they do now.

Today GradientSky holds a public timeOfDay that a timed round pushes from 0 at the start to 1 when the clock runs out, through setTime. Nothing advances it anywhere else, so the home screen shows a frozen sky. I want an opt-in speed on the component itself rather than a separate driver object, because the home scene builder can then just set a field. A public dayLength in seconds does this, and 0 means "leave it to setTime", so game scenes that never set it behave as before. Update adds deltaTime over dayLength and wraps with Mathf.Repeat, so reaching 1 falls back to morning instead of clamping at night.

The edge cases are a negative or zero dayLength, which the greater-than-zero guard skips, and a large delta, which Repeat still wraps. The class summary needs to say the home screen runs it by itself. Whoever builds the home scenes probably needs to set dayLength, and that still needs a look. A test should pin down that, with dayLength set, timeOfDay advances and wraps past 1, and that with 0 it stays where setTime put it.